The bulk annexure jobs that ReportProgressDuplexService runs have no test coverage. One is the December 2008 client annexure letter (DECEMBER200812_OLD). The other is the R&A annexure (RAA_Annexure_Format). Both write one PDF after another into a folder through Attachmentg, and nothing checks that those files come out or what they say. We want tests that drive each report the way the service does: fill the parameters and the moRpt rows, point Folderath at a folder, call Attachmentg, then read the PDFs back. That way a regression in these letters shows up before clients receive them.

The test class already covers DownloadReportPDF through loEngine, including a case where a name climbing out with "../" returns null. It does not touch the annexure reports. Those reports are not used through a single export call. The service sets their parameters, hands them a list of PDFAnnexure rows in moRpt, gives them an output folder in Folderath, and calls Attachmentg, which writes the files itself. So a test has to copy that sequence and then inspect whatever PDFs end up in the folder. I cannot rely on knowing the file names in advance.

I am adding a small helper, PdfTextIn. It gathers every "*.pdf" in the folder and concatenates their text through the existing ReadPdf, so each assertion can search one string. Each test gets a fresh folder under bllBase.getDownloadPath with a Guid name, so runs do not collide. I am asserting on PDF text literals such as "(Asha Rao)" rather than bare substrings, because text in the content stream appears in parentheses. That ties the check to printed text and not to metadata.

For DECEMBER200812_OLD I set CompanyName and pDepositryPAN, and pass one client row with an Id, a name and a PAN. The test should check three things: the client's name prints, the UCC line is built from the depository parameter ("Client ID UCC77 from"), and the company name prints. For RAA_Annexure_Format I pass two rows under the same FirmNumber and set the Filter parameter. Both client names and the filter text should appear. The rows carry no commission or TDS values, so the net is nil, and "(0.00)" should appear.

The R&A report's summary handler reads the commission and TDS totals and writes two balance cells. It refers to its controls by generated names, and a nil net belongs in the second cell. The test only checks for the 0.00 text, not which cell holds it. Exactly which cell gets it is probably worth a closer look in the handler later. The rest of this batch, the Form10DB, DrCrNote, QtrSEBI and dashboard tests, lives in other test projects. This file only needs the two tests and the helper.